The tool exposes the point before its last move, which axis constraints and multi-selection use as their reference, under the unclear name `del`. Callers cannot tell what it holds. It should have a name that says what it is, so that constraint code reads clearly and is easier to maintain.

The internal property `del` simply returns `lastCurrentPoint`. Its summary already calls it the reference point of axis constraints, meaning the point before the last move. The name gives no hint of this. Readers of `ToolConstraintAxis` and of the multi-selection constraint code have to look up the property to understand why `point.x = tool.del.x` locks an axis. I'm renaming it to `LastCurrentPoint`, which matches the backing field and the same-named property on `MultiSelectionModification`. That makes the save, swap and restore logic in multi-selection read symmetrically. I'll keep it internal and leave its type and getter-only shape alone, because callers mutate the returned vector in place through `CopyValuesFrom`.

Every use has to move with the rename. That means the axis constraint's three axis locks and its class summary, plus the multi-selection code, including its comments and the local `toolDel`, which becomes `toolLastPoint`. Since the property is internal, other callers inside the assembly may exist and still need a search. Behaviour stays unchanged, so a test should confirm that locked axes still snap to the previous point and that multi-selection leaves the tool's point as it started.